The scripts wrap Unity's Instantiate, GetChild, GetComponent and Math.Abs results in casts that are no longer needed. They use (Transform), (GameObject), "as Transform", (float) and GetComponent(typeof(...)) where the typed calls already return the right type. The noise makes the spawning, menu-fade and pickup code harder to read. An "as" cast can also hide a wrong prefab type until a null reference shows up at runtime. The wanted outcome is the same spawning, fading, pickup and bus-steering behaviour, written with the types the compiler already knows. Type mismatches should then surface at compile time.

The manager builds many things by cloning prefabs. It spawns ten level buttons under LevelParent in two places. It creates a fade canvas at the start of the menu, level and game coroutines. It also spawns the two trains, the street lights on alternating sides, and the Builds[0] city tiles, which it names "y,x" and parents under GameObjectCityParent. Each of these calls casts the result of Instantiate, either with a prefix cast or with "as Transform". That style belongs to the non-generic Instantiate, which returns a plain Object. The generic overloads return the same type as the original passed in, so assigning to a Transform or GameObject local needs no cast.

The cost is not just clutter. "as Transform" turns a type mismatch into null, and the fade coroutines then fail one line later at canvasFade.GetComponent<CanvasGroup>(), far from the real mistake. If I drop the casts and rely on type inference, a prefab field declared with the wrong type becomes a compile error instead. That only works if the fields really are typed as I expect. LevelButton needs to be a GameObject. canvasFadePrefab, trenPrefab01, trenPrefab02 and streetLight need to be Transform, and Builds needs to be a Transform array. I still need to check those declarations. If any of them is a plain Object or a different component type, the call will not compile without the cast. In that case the right fix is the field type, not putting the cast back. The Instantiate( LevelButton, LevelParent ) form also relies on the generic overload that takes a parent Transform, so the Unity version in use must provide it.

I could keep the casts and call Instantiate<Transform> explicitly, but that just repeats the type the argument already carries. Inference keeps each call short and still ties the result to the prefab's declared type. Behaviour should not change. The positions, rotations (0, 90 or 180 degrees around y), parenting, the train rigidbody lookup and the tile naming all stay as they are.

The same cleanup belongs in the other scripts. In the player car's trigger handler, transform.GetChild(0) already returns a Transform, so the casts before the balloon, fuel, nitro and coin animations go. The flag balloon should fetch the manager with GetComponent<GameManager>() instead of GetComponent(typeof(GameManager)) plus a cast. The lookup still goes through GameObject.Find("GameManager"), so the same scene requirement applies. In the bus script, Math.Abs on a difference of float coordinates already returns float, so the (float) casts on minDistancia are redundant. The random route pick can index caminosPosibles directly instead of copying it with ToArray() first. That assumes caminosPosibles is a List, which is worth confirming. The Convert.ToInt32 rounding and its uneven spread across options stay exactly as they are. I am not touching that logic here.

On edge cases, the generic Instantiate still returns a clone of the same kind, so the SetParent and GetComponent calls on the results behave the same. GetChild(0) still throws if a pickup has no children, exactly as before. Removing the cast does not change that. Direct list indexing throws on an out-of-range index just as the array did.

A test should pin down that nothing observable moves. The level select should still show ten buttons in two rows of five. Each coroutine should still get a fade overlay with a CanvasGroup, and both trains should spawn with rigidbodies under the city parent. Street lights should still alternate sides, and city tiles should still carry their "y,x" names. Pickups should still play their disappear animations, and the coin should still receive setCoin. Above all, the project must compile cleanly, which is what confirms the prefab field types match.